A new recruit does not join the squad when three commandos are already fielded. Instead of filling the fourth slot, it is treated as if the squad were full and handled like a reserve character. That leaves an empty squad position and a recruit the player cannot use in the fight.

When a recruit is added while the squad has three members, it should become the fourth active commando. It should sit in the fourth control slot, be counted in the current squad, stay off the character list, and be tied to the fight's tilemap like the others.

In `CommandoControl.addCommandoToGame`, whether a commando counts as joining the squad is decided by `addedToSquad = index < 3`. Slot indices start at zero, so the fourth slot, index 3, fails that test. The commando is handled as not added to the squad, even though `comandos` and the rest of the setup expect four members. This is an off-by-one in that bound, so I change it to `index < 4`. I could instead shift how `index` is worked out before this point, but other code probably relies on its current meaning. Moving the limit is the narrow fix. The `index == 666` sentinel is rewritten to `curSquad.Count` only after `addedToSquad` is set, so this bound only affects explicit indices. That path needs its own look.

To test this I have to drive `addCommandoToGame` from the `Fight` fixture. The method probably touches more of the character panel than the fixture builds now. So each panel gets an `Image` on a "bars" child, used as both `healthBar` and `specialIcon`. It also gets a "Bg" child with an `Image` assigned to `bgUI` and a `SoldierRef` on its game object. Which of these the method actually reads still needs checking against the method body. Wiring all of them avoids null references.

The recruit passed in should look like a prefab: an asset that is not active and not yet on the map. I give `Soldier` an optional `prefab` flag. When it is set, the helper builds the object with `Host.Asset` instead of `Inactive`, sets up the components as usual, and returns before `SetActive(true)` and `map.plantSoldierOnBoid`. The default stays false, so existing tests keep their behaviour.

The test sets `GameData.instance.currentWeapons` to four entries and puts three members into the current squad. It gives the recruit a `cameo` array and a `specialItem` with a `SpecialWeapon`, and passes the player commando's current weapon. It should check four things. The returned object's `DutyCommando` is the same instance as `comandos[3]`. The current squad count is 4. The character list is empty. The new commando's `tilemapData` is the fight's map.